In the JxCustomer types, the `Value` property's setter has an empty body and there is no getter. Its `RaisePropertyChanged` method also does nothing. Assigned text is lost, reading `Value` is impossible, and subscribers to `PropertyChanged` never hear about updates. The property should store and return its value and notify listeners when set.

Right now the `Value` property in this class, marked `XmlText`, has only a setter, and that setter is empty. Nothing written to it is kept. With no getter, neither code nor the XML serializer can read the text back. `RaisePropertyChanged` is empty as well, so the class declares `PropertyChanged` but never raises it. The same hollowed-out pattern appears in sibling JxCustomer types, including their `JHANull` and `Rstr` attributes. I'll fill those in the same way so the namespace behaves consistently.

The fix follows the class's own structure. `Value` gets a getter returning `valueField`. The setter assigns `valueField` and calls `RaisePropertyChanged("Value")`. `RaisePropertyChanged` copies `PropertyChanged` into a local before the null check and invoke, which avoids a race if a handler unsubscribes in between. I still need to confirm that `valueField` is declared in this file. A test should set `Value` and read it back. It should also check that a subscriber receives exactly one event named "Value" per assignment, and that setting with no subscribers does not throw. An XML round trip should preserve the text content.